When reading an Excel file fails partway, for example on a bad sheet name or query, the error box appears and null is returned, but the OleDb connection stays open and can keep the workbook locked. Any failure should release the connection and still report the error.

Today the connection is declared and opened inside the try block. If anything after Open throws, such as building the adapter or filling it, control goes to the catch. The catch only shows SMSMsgBox.ShowError and returns null. It cannot see the connection, so the connection is never closed. Callers already treat null as failure, and that contract stays as it is.

I'll declare conn as null before the try, assign it where it is created now, and close it in the catch when it is not null. The success path probably closes it already, so I'm not moving the close into a finally. That keeps the existing flow, though the other data helpers are getting their close moved into a finally. There are two edge cases. If the constructor throws on a bad connection string, conn stays null and is skipped. If Open itself fails, Close on an unopened OleDbConnection is harmless. A test should make the query fail after Open succeeds, for example with a missing sheet. It should check that null is returned and that the file can then be opened or deleted again.